When the connect/disconnect test for the auto-deploy server fails because the script wrote errors, the failure only says the error collection was not empty. It should show the actual error messages, so someone can diagnose a broken run without rerunning it under a debugger.

Today the test runs a PowerShell script that connects to localhost, checks the client registry and default servers, and then disconnects. It then calls Assert.Empty on the returned errors. When that assertion fails, xUnit probably prints the ErrorRecord objects poorly, so the real message from the cmdlet is lost. I want the failure output to carry the text. The new cmdlet tests already compare an empty string array with errors.Select(e => e.ToString()). I'll use the same pattern here so both test files stay consistent. This needs System.Linq.

Comparing with an empty array still passes only when there are no errors, so the test is no stricter or looser than before. On failure, the assertion diff lists each record's ToString. The remaining assertions on output[0] stay as they are.